Looking up a single catalog item can stall the game. The request doesn't ask for the configured catalog version. If converting the found item throws inside the callback, the promise never settles, so callers wait forever. The lookup should use the configured catalog and always settle, either resolving or rejecting.

Right now the single-item lookup in CatalogService sends an empty GetCatalogItemsRequest, so PlayFab presumably answers from whatever catalog it treats as primary rather than the one named in Config.Instance.catalogVersion. The callback then finds the item by ItemId. It resolves with CatalogItemFromPlayFabCatalogItem, or it rejects with CATALOG_ITEM_ERROR_MESSAGE if nothing matches. If that conversion throws, for example on malformed custom data, the exception escapes the PlayFab callback and the promise is never settled. Anything chained on it just hangs, which is the same kind of stall the init state is being fixed for elsewhere.

I'll set CatalogVersion on the request. I'll also wrap the resolve/reject branch in a try/catch that rejects with the caught exception, so every path settles the promise. I'm keeping the not-found rejection as it is. The other catalog calls in this file probably need the same version setting, so they still need a look. Tests should cover three cases: a missing id rejects, a conversion failure rejects with that exception, and the request carries the configured version.